The test files' comments still point to planning material that readers of the code do not have. Examples are "Issue 5", "Job 8 and 9" and references like "slips §4.24". Anyone who reads SearchTests and the other test classes meets these references and cannot follow them. The comments should stand on their own and describe only what each test checks: choosing a city, the type-ahead history, paged and filtered organisation search, courses and discounted courses, and the keyword search with its empty result. What each comment describes should stay the same. Only the dangling references should go.

At present, each comment at the top of the class and each one above a [Fact] in SearchTests begins with a tracking label. The class comment starts "Issue 5:", the test comments carry "Job 8:", "Job 9:" or "Job 8 and 9:", and one also cites "slips §4.24". These labels tie the comments to an outside numbering scheme. Someone maintaining the tests cannot use them. The description after the label already says everything that matters, such as "the phone's own city (native callback) then limits the search" and "a keyword without results shows the empty picture."

The fix is to drop the prefix and the section citation and keep each sentence, starting it with a capital letter. For the class comment, "(jobs 8 and 9)" goes as well, so the summary reads as a plain list of areas. In the first test, the parenthetical about 市 stays, because it says something real about the city being picked. Only the "slips" reference inside it goes. I'll re-wrap the lines that get shorter so they sit in the usual width. I'm not rewording the content, since the descriptions are accurate and the goal is only to make them self-contained.

The same labels appear across the other test classes: MineTests, ActivityTests, InfoTests and probably more. They all need the same cleanup so the suite reads consistently. In those files I'll also look for any assertion that leans on old project naming and might deserve a look. For example, some expected values elsewhere appear to be getting simplified, such as a literal rank and an order-number prefix. Those belong to their own files, though, and I won't touch anything in SearchTests beyond comments.

Nothing here changes behaviour. No test bodies, names or assertions in this file change, so the tests should pass exactly as before. The useful check is that the suite still builds and runs unchanged. A search for "Job ", "Issue " and "slips" across the test project should then come back empty, confirming no stray references remain.